The scale data grid control still refers to the old owner and user-level enum values, which no longer match how the other data screens identify themselves. The blood pressure, glucose and AS screens now all report the same "analysis tab" owner, so the grid should tell owners apart only by whether it sits in an analysis tab or in the transfer view. The advanced-user check should use the current name for that level. The wanted result is that the control builds again and behaves as before in both the analysis and transfer views.

The control branches on `gridOwner` in four places. When the owner is the transfer view (`SCALEDATATRANSFER`), it hides `chkCol` and `chkSelectAll`. In that view it also puts the edit dialog into "MemoryUpdate" mode, seeded with the row's `MeasurementMedicationRefToInsert`, and in the data-binding method it takes the transfer branch. When the owner is the analysis view (`SCALEDATAANALYSIS`), it reloads through `scaleData.FillData` with the shared `GeneralDeclaration` date range and takes the analysis branch of the binding method, which is the one that hides the busy indicator. Separately, the column setup compares the patient's `UserLevel` string with `UserLevel.ADVANCE.ToString()`, ignoring case, and switches to the extended column set when it matches.

The other screens now set `GridOwner.DataTab` instead of device-specific values such as `GlucoseDataGrid`, `BPData` and `ASData`. So the enum is being reduced to the kind of view rather than the device, and the scale-specific names have to become `DataTab` and `DataTransfer`. I am only renaming here. Adding a scale-specific member back would undo the reduction, and every branch in this control already distinguishes only analysis from transfer, so the two generic values cover all of them. `UserLevel.ADVANCE` becomes `UserLevel.Advanced` for the same reason, in line with the BP and glucose screens that now check `Advanced`.

One edge case needs attention. The user-level test compares the enum's `ToString()` text with a stored string, so the rename changes the text being compared from "ADVANCE" to "Advanced". Ignoring case does not make those two equal. I still need to check what the stored `UserLevel` values look like. If records hold "Advance", advanced users would quietly fall back to the basic columns. The null check on `currentPatientDetails` stays as it is. Whoever creates this grid for the transfer screen must also move to `DataTransfer`, and I should search for any other uses of the old names.

A test should confirm four things. With the `DataTransfer` owner, the check column and select-all are hidden and the edit dialog opens in "MemoryUpdate" mode. With the `DataTab` owner, closing the dialog triggers `FillData` with the global range. A patient whose stored level matches `Advanced` gets the comment column header and the other extended columns.